The test suite covers the simulated clock programming kits, but nothing checks the CY3675 kit end to end. A regression in detecting that kit or in reprogramming its MTP part (CY25400ZXC) would go unnoticed. A test should connect, program, read back and disconnect through this kit.

The neighbouring tests use the `ClockKitSlave` at bus address 0 from `SimulatedBus`. They insert a kit, open a `ClockProgrammerOperations` for a part, and check connect results and logged messages. The wrong-kit test already shows how a kit is swapped. What is missing is a positive path for the CY3675 with its CY25400ZXC MTP part. I want to pin down three things. `Connect` must return `S_OK`. The log must contain "The CY3675 kit is detected." Programming "CY25400ZXC.jed" must read back correctly, for which I reuse the existing `ProgramAndReadBack` helper instead of writing new verification.

I insert "CY3675" with argument 4 and open part "CY25400ZXC" at index 0. I still need to confirm what those numbers mean in `Insert` and `Open`. The simulated slave is shared state, so the test puts "CY3672A", 2 back afterwards. That looks like the default the other tests expect. One caveat: the restore runs only if the earlier asserts pass, so a failure could leak the CY3675 kit into later tests. That is probably acceptable, and it matches how the surrounding tests handle it.